Render-state capture and related colour and geometry code are full of explicit casts that the compiler already applies implicitly. They clutter already dense drawing code and hide intent. The casts should go, with every computed value, captured colour and alpha left exactly as before.

When `RenderState` is built from the graphics style, it copies `Scale` as `(double)gss.Scale * 1.0`. It rebuilds `StrokeColor` and `FillColor` with `Color.FromArgb((int)...A, ...)`. Neither cast does anything. Multiplying by `1.0` already promotes `Scale` to double, and a byte `A` converts implicitly to the `int` alpha parameter. So I can drop the casts here and leave the types and values alone. The comment explaining why alpha is carried over, and the cloning of `matrix`, stay as they are.

The same noise appears elsewhere: byte-to-int casts in `FromArgb` calls, `(double)` on angles before radian maths, the `(byte[])null` argument, and palette indexing. I am cleaning those together. The one thing I need to check is overload resolution. `FromArgb` must still pick the `(int, Color)` and int-component overloads, and the `null` argument must stay unambiguous for that constructor. A test should confirm that captured stroke and fill colours keep their source alpha and RGB, and that `Scale` comes through unchanged.